The menu list box gets slower and heavier the longer the app runs. Every time it redraws (scrolling, hovering, collapsing or expanding, changing the selection), it creates new brushes, pens and fonts and never releases them. It also replaces the previous bitmap on the box without freeing it. In a long listening session, GDI handles and memory keep climbing, and eventually drawing can fail. Redrawing should leave no resources behind, so that repeated redraws hold usage flat, and nothing on screen should change. The other menu controls that redraw the same way need the same fix.

The render method for the list box copies either `CollapsedImage` or `NotCollapsedImage` into a new `Bitmap`, opens a `Graphics` on it, and paints the frame, the header, the visible rows and the scroll bar. It then assigns the result to `Box.Image`. The `Graphics` and the title brush are already in `using` blocks. Almost everything else is allocated inline and dropped. That includes the bold `titleFont`, the `Pen` for the border rectangle, the black and white text brushes, the selected-row brush, and the three scroll-bar brushes. Each of these holds a GDI object until the finalizer happens to run. The method runs on every hover and scroll, so they pile up fast.

Two leaks are less obvious. The first is the row-fitting loop. It shrinks the font by half a point until the item name fits within `ChoiceBoxSize.Width - 2 * ChoicePadding()`, and it allocates a new `Font` on each pass while abandoning the previous one. The second is that each call builds a fresh bitmap and overwrites `Box.Image`, so the old bitmap is never disposed.

The fix is to scope every object to the draw call that uses it. Brushes, pens and the bold title font go into `using` blocks. I stack the title font with the existing `titleBB` block so it covers the whole header section. For the shrinking loop, I keep a reference to the font being replaced and dispose it once the smaller one exists. After drawing the row text, I dispose the final font as well.

The key edge case is that `goodFont` starts as `NameFont`, which is a shared field used by every render. It must never be disposed. So both the in-loop release and the final release are guarded by a reference comparison against `NameFont`. A name that already fits skips the loop and leaves `NameFont` untouched.

`OptionOverBrush` is likewise a shared member and stays as is. I could cache the fixed-colour brushes as fields instead. The track brush varies with `透明度` and the thumb with `亮度`, though, so per-call `using` blocks are the simpler and more uniform choice, and brush creation is cheap next to the leak.

For the bitmap, I dispose `Box.Image` just before assigning the new one, using a null-conditional because the box may have no image on the first render. The old image is replaced immediately on the UI thread, so the control should not paint a disposed bitmap. It still needs a look whether anything else ever sets `Box.Image` to a shared image, such as one of the collapsed or expanded templates. If it does, disposing it here would break later renders, since those templates are only ever copied.

The same pattern exists in sibling menu controls. There are gradient row brushes, tab fonts and brushes, divider pens, checkbox brushes, the caption-shrinking loop in the entry control (which also needs its image freed on mouse enter and leave), and the active-station artwork and its name-fitting font loop. I'll apply the same scoping and shared-object guards there.

A test should render the list repeatedly, covering hover, selection and long names that force shrinking, and check that the process GDI object count stays roughly constant. It should also confirm that `NameFont` is still usable afterwards, and that the pixels match a render from before the fix.